An enemy that keeps the player in view is meant to wait its DelayBeforChasing before it starts chasing, but today it does not reliably honour that wait. The problem is clearest after the player returns from the checkpoint while still in sight, where the enemy should wait the whole delay again. Separately, disabling an enemy that has no Player set should not throw.

In Update, while the enemy sees the player and is not yet chasing, the branch that plays ExclamationMark and records _previousBehaviours also calls StartCoroutine(GoToChasingDelay(DelayBeforChasing)) and stores the handle in _chasingDelay. That branch can run frame after frame. Each pass starts another delay coroutine and overwrites the handle, so several countdowns can be in flight with staggered start times. Only the newest one can still be stopped through _chasingDelay. Older ones run on untracked, which probably explains why the wait after a checkpoint is not the full delay. I'll start the coroutine only when _chasingDelay is null, in both sighting branches. For this guard to work, GoToChasingDelay and whatever stops or resets it (the checkpoint reset, losing sight of the player) need a look to confirm they set _chasingDelay back to null. Otherwise the enemy would never chase again.

OnDisable unsubscribes PlayIsOnPlatform through Player without checking it. If the enemy is disabled before Player is assigned, that probably throws, so I'll skip the unsubscribe when Player is null. Tests should pin down two cases, an Idle enemy with the player in view from the start and a Sleeping enemy the player walks up to. In both, the enemy should still be in its resting state partway through a 3-second delay and should then chase. After the checkpoint it should again hold its state for the full delay before chasing.